The master strip set validation reports its problems (a set with no strips, or a strip with zero or negative width) with the status `ValidationStatus.InValid`. It should report them as `ValidationStatus.Error`, matching how other configuration-pack checks report errors. That way callers and the UI treat them the same way as every other blocking error.

The validation method starts from the results of `ServiceLocator.CPM.Manager.ValidateIsUnique(stripSet)`. It then adds two errors of its own: `NoStrips` when `stripSet.Strips` is empty, and `NegativeStripWidthMultiple` when any strip has `Width <= 0`. Both use `ValidationStatus.InValid`. Other manager code, such as the config pack upgrade check, builds its `ValidationError` entries with `ValidationStatus.Error`. So these two stand out, and they may be missed by anything that filters on `Error`. Whether `InValid` is still a member of the enum needs a look. The simplest fix is to keep both conditions and their messages exactly as they are and change only the status to `Error`.

The conditions themselves stay the same. A width of exactly zero is still rejected, and an empty set still produces `NoStrips`. An empty set does not also produce the width error, because `Any` on an empty collection is false. Any other uses of `InValid` elsewhere probably need the same change. A test should assert that both cases return an error with status `Error` and the expected resource message.